Every UI test sets the same session globals by hand before opening a form: the admin user, province 7 and capture 1. The sets are scattered and easy to forget. Each test should start from that known signed-in session without repeating it.

Today the DataCaptured, Learner, Staff, GeneralInformation, CentreList, Satellite and Start tests each assign some mix of g_user = "admin", gProvCD = "7" and gcaptureID = 1 before showing a form. The mix differs between tests. Some set only the province, and StaffTests sets the capture ID inside OpenStaff but the user in the test body. Because these are shared globals, a test that forgets one silently inherits whatever an earlier test left behind. That makes results depend on run order. I want one shared setup to establish these values, probably alongside NewDatabase or wherever each test begins, and then strip the hand-written copies.

I still need to check that every test path reaches that shared setup. CentreListTests and the DataCaptured test add centres or rows before opening forms, so the values must be in place by then. The login test in StartTests needs a look too. It may rely on the login form setting gProvCD, or on the shared default. Tests that set gEmisnumber keep doing so, because that value really varies per test. A check worth keeping is that a test run alone, with no earlier test, still sees province 7 and the admin user.